The battle HUD test breaks whenever the real battle scene puts its own children under the Center panel, or plays its own sounds. It assumes the fight banner is the only child there. The test should check only the banner it triggers, so that normal scene activity no longer makes it fail.

Today the test starts the "Battle" scene, calls ui.Start with FIGHTSTART, and then asserts that ui.Center.childCount is exactly 1, then still 1 after 2.9 seconds, then 0 after another 0.2. For the WIN banner it reads GetChild(0). Those assertions only hold if nothing else ever sits under Center. Once the scene's own driver, probably yPlayMain, runs and spawns UI of its own, the counts and indices drift. I disable yPlayMain first so the scene stays quiet during the test.

I still don't want to rely on that alone. I take the last child of Center right after Start and check that its name is "UIResources5(Clone)". I then follow that specific Transform: it must still be alive (not Unity-null) at 2.9 seconds and destroyed by 3.1. That still pins down the three-second lifetime, and it doesn't care about siblings. For WIN I likewise check the last child's name, and I keep the reward popup activeSelf check. The menu test that reads SoundPlayer.Played[0] has the same fragility, so it should read the last entry instead.